When a character loads, the server's load result includes the defence fleet when the load mode covers it, but the client never reads that section. The defence slots stay empty or stale after login, so players see no defending ships until they set them again. The client should read the defence fleet from the load result, fill every slot with what the server sent, and keep the local defence view in step with it.

The load handler walks the reply buffer section by section. Each block is guarded by Carries on the mode and a count from the header, and each reader returns the next offset. Ships and TE-made ships are read that way, then the combat timers. Nothing reads the defence fleet, so its bytes are never read into ShipData.s_ShipDefenseMap. Because the buffer is parsed in order, a section that is sent but skipped would also shift the offset for every section after it. The new read has to sit exactly where the server writes it, which is probably right after the TE-made ships and before the combat sections. I need to confirm that order in the server layout.

The header has no count field for defence. The slot count is fixed and matches what cts_char_setdefense sets, so I pass 0 as the count to Carries and read DefendList.IDs.Length structs. I map each Defense onto the slot ID at the same index. I clear the map first so a reload cannot leave old entries behind. Then I call M3CC_SHIP_DEFIND.SaveDefend so the stored or displayed defence matches. I still need to check that Carries does not reject a zero count for this mode, and that cts_char_load_t.mode.defense exists with the right bit.

A test should build a buffer with ships, defence and combat sections. It should check that every slot in s_ShipDefenseMap holds the right values, and that the combat data after the defence section still parses at the correct offset. It should also check that a mode without defence leaves the offset where it was.